The reader window's toolbar collapse and expand handlers, and the theme-switching helper, use misleading names. The animations that slide the top and bottom bars are held in variables called Blur and Blur1, but no blur is involved. They are plain vertical translations. The colour helper takes parameters named color_1, color_2 and color_3, so a caller has to read the method body to know which colour goes where. I'd like these names to describe what they are, so the code is easier to read and theme presets are less likely to be passed in the wrong order. Behaviour must stay exactly the same.

The collapse handler, BtnShrink_Click, builds a TranslateTransform for gridTop and another for gridBottom. Each gets a DoubleAnimation lasting 0.3 seconds that moves Y from 0 to -35 for the top bar and to 35 for the bottom bar. When the animations complete, the bars are hidden and btnUnfold is shown. The expand handler does the reverse. It hides btnUnfold, makes both grids visible, and animates from -35 and 35 back to 0. In both handlers the animations are stored in locals named Blur and Blur1. Those names suggest a blur effect, which nothing here applies. Anyone scanning the code could easily look for a BlurEffect or think one was removed.

ModifyAppSource writes three brushes into Application.Current.Resources, under the keys BookChapterBackground, BookContentBackground and BookContentForeBackground. Its parameters are color_1, color_2 and color_3. Callers such as the preset that passes "#F0E5CD", "#FBF0D9" and "#5B4A31" rely on positional order. Nothing in the signature tells them that the first argument is the chapter pane background, the second is the content background and the third is the text colour. That is the real hazard: a new theme preset written in the wrong order would compile and just look wrong.

I'm fixing this purely by renaming. The animation locals become animation and animation1, matching the existing translate and translate1 pairing. I thought about more descriptive names such as topAnimation and bottomAnimation. I thought about pulling the duplicated slide logic into a helper too. Both would be reasonable, but the helper is a refactor with its own risk, and this is meant to be a clarity change only. The parameters become chapterBackground, contentBackground and contentForeground. These follow the resource keys, except that I don't repeat the odd "ForeBackground" in the third name. I'm leaving the resource key string itself alone, because XAML elsewhere probably binds to it by that exact name. Renaming it would mean tracking down every DynamicResource reference, which is out of scope.

Since these are locals and parameter names, nothing outside the methods refers to the locals. Positional callers of ModifyAppSource are unaffected. The only thing to check is whether any caller uses named arguments like color_1:. If so it would stop compiling, so I'll search the project for those before I finish. The Completed delegates close over gridTop, gridBottom and btnUnfold, not over the animation variables, so renaming them changes nothing about the closures.

On edge cases: the renamed method still calls ConvertFromString on each argument, so invalid colour strings behave as before. The animation targets, durations and visibility changes stay identical. Every line keeps its values and order, and only identifiers change.

For testing there is no behaviour change to pin down in logic, so a build plus a manual check is the right bar. Collapsing should slide the top bar up by 35 and the bottom bar down by 35, hide both, and show the unfold button. Unfolding should reverse that. Each theme preset should still colour the chapter pane, content area and text as it did before. If there's a UI test harness, a test can assert the three resource values after calling ModifyAppSource with known strings. That fixes the parameter-to-key mapping the new names now document.